The face-detection script on the Android MonoBehaviour is hard to read. The method that Start calls to open the camera has a meaningless name. Its doc comment only explains why Unity won't call it on its own. It never says what the method does. The face callback stores the eye and mouth points in variables named o, o1 and o2, which hide which landmark each one is. Please make these names and the comment describe their purpose, and keep the behaviour exactly the same.

Right now Start does one thing: it calls Start0. Start0 opens the camera with Android.Camera.open() and attaches a MyFaceDetectionListener. Its summary comment only explains that Start0 is not a Unity message name, so Unity never calls it by itself and Start has to. That tells a reader nothing about what the method is for. Further down, the face callback reads the first detected face. It pulls the leftEye, rightEye and mouth Java objects into locals called o, o1 and o2, then builds the LeftEye, RightEye and Mouth vectors from their x and y fields. The rect local is already well named, so only the three landmark locals are opaque.

I'll rename Start0 to StartFaceDetection, which names what the method sets up. I'll rewrite the summary to say it opens the back camera and starts face detection on its preview. I'm keeping the note that Start calls it, so the camera is open before OnApplicationQuit, because that ordering is the useful part of the old comment. I'm not moving the body into Start. Keeping a separate named method makes the entry point obvious and leaves Start trivial. I'll rename the three locals to leftEye, rightEye and mouth, matching the Java field names. This doesn't clash with the LeftEye, RightEye and Mouth members, because C# names are case-sensitive.

The Start call has to be updated along with the rename. Other callers of Start0 are probably unlikely, but I'll search the project for the name first. That includes any string references, such as Invoke or SendMessage, which the compiler won't catch. Nothing here changes behaviour, so a check mainly needs to confirm that the landmark and rect values for a sample face match what they were before, and that the camera still opens from Start.